The escape store's JSON tests split the round trip and the refusal of another major format version into two separate facts, each building its own sample store. I want them as one test, so the refusal is checked on a store that was itself filled by a load. That proves a rejected file leaves loaded routes and simulations intact.

Today the refusal test builds a fresh store with Sample() and calls LoadJson on a "2.0" payload. It checks that the result is not Ok, that the error reads "Unsupported escape data version 2.0", and that the one route and one simulation remain. The round-trip test separately loads saved JSON into a new store and checks routes, linked clashes and that the next ids are ER-002 and ES-002. Nothing checks that a store populated from JSON survives a refused load. The same folding is happening in other test classes, such as the review store, the telemetry session and the token validator, so this follows that pattern.

I will append the refusal to the end of the round-trip test, reassigning the existing load result r and asserting on loaded rather than a new sample. The test name should say both things it now covers. The order matters: the refused load has to come after the NextRouteId and NextSimulationId checks. The test should still pin down the exact error text and that exactly one route and one simulation are kept.